When a gem bag slot is reused for a different item, its icon still shows the atlas and sprite of the first item that slot ever displayed. Each slot's icon should always match the item it currently holds, so players see the right gem.

In GemBagSlot, the setup method stores mItemTabID, looks up the ItemField, and adds a SpriteLoader to the icon only if none exists yet. That loader gets atlasPath from mItemAltasName, and probably the sprite name as well. On reuse the component already exists, so the whole block is skipped and the old atlas and sprite remain. That is the stale icon.

One option is to update the fields on the existing loader. But SpriteLoader probably reads its paths once when it starts, so changing the fields afterwards may not reload anything; I'd need to check. The more dependable route is to remove any existing loader with DestroyImmediate and then always add a fresh one. Plain Destroy would defer removal to end of frame, and the new AddComponent could then end up sitting alongside the old one. A test should call setup twice on one slot with items from different atlases and check that the icon shows the second item and that exactly one SpriteLoader is present.